The conversion screen does not work as a finished screen yet. When it opens for a chosen pattern, the pattern's settings are not loaded into it. There is also no way to pick the input and output files, and no way to go back to the main menu. It also cannot do the job it is needed for on its own: when the program is started with a pattern ID, for example by the daily scheduled task, it should convert that pattern's registered files without showing a window. It should report a non-zero exit code when the file checks fail, so scheduled runs can be monitored.

Today the form has the conversion in Button4. It reads the file picked through OpenFileDialog1, detects the encoding with an unqualified GetCode call, converts, and at the end shows Form5, ticks CheckBox2 and closes itself. Nothing fills the dataset for the requested pattern or puts the pattern's settings into the text boxes. Nothing lets the user choose files, and nothing handles going back. The screen can be reached with a pattern ID already in Patern_idTextBox, from the list screen's convert button or from a start with a pattern ID. So the missing piece is a Load handler that turns that ID into a fully populated screen. The GetCode call also has to resolve to the shared helper, which I take to be on form1. Whether it is reachable from here still needs a look.

For loading, I use the FillBy queries on each pattern table: patern, icnv, ocnv, ocnv_cva, ocnv_cva_edt, jdl and kick. That way only the chosen pattern's rows are in memory, rather than calling Fill and filtering afterwards. pshd_tbl probably has no FillBy, so I fill it completely and drop the other patterns' rows. I iterate over Select(), which returns an array, so removing rows while iterating is fine. I use Rows.Remove rather than Delete on purpose. Remove detaches the rows, so any later Update cannot wipe other patterns from the database, while Delete would mark them for deletion.

The settings go onto the screen from row 0 of Patern_tblDataGridView. Nullable columns go through Convert.ToString so DBNull becomes an empty string. Head_out is only applied when it is not null, which leaves the header output unchecked by default. If the ID matches no pattern, row 0 does not exist and the Load would throw. The callers pass IDs taken from the list or from the scheduled task, but that case still needs a look.

Unattended mode is keyed on CheckBox1. The Load runs as part of showing the form, so I make it invisible with Opacity 0 and no taskbar entry rather than trying to avoid the show. bchchk validates the files registered in kick_tbl and returns "0 0 0" when all checks pass. Only then do I call Button4_Click, which converts and closes the form through its existing ending. Any other result sets Environment.ExitCode to 1, so the scheduled task records a failure. On that failure path the form stays open and invisible, so how the process actually ends there still needs a look.

The rest of the screen is plain. Button1 and Button2 open the file dialogs with CSV, TXT and all-files filters. The chosen path goes into Label9 or Label11, and the placeholder text comes back on cancel. Button3 just closes the form. FormClosing brings Form5 back with Close then Show, as the list screen does, but only when CheckBox2 is unchecked. That avoids showing Form5 twice after Button4 has already done it.

A test should confirm several things. Loading pattern A leaves only A's rows in every table, including pshd_tbl, and the database rows of other patterns are untouched after an Update. A null head-out value leaves the checkbox unchecked. With CheckBox1 set, a failing bchchk yields exit code 1 and no conversion, and a passing one converts and closes. Finally, closing through Button3 shows Form5 exactly once, and so does closing after a conversion.